Graphics3DModel still uses meaningless two-letter field names such as `di` and `dj` in its volume conversion and CAD model attach code. That makes the behaviour hard to follow and review. Readers of the partial class should be able to tell what each value means from its name alone.

In this file the volume-to-mass path scales `value` by `di` before building a cubic-millimetre `Volume`. The attach path checks `dj` to decide whether to set the segment's performance control to `HPS.Performance.StaticModel.Attribute`. Nothing in either name says what it holds. The declarations part of Graphics3DModel is being given readable members, including a `SolidVolumeScalingFactor` property that turns a model-unit volume into cubic millimetres. Other parts of the class are switching from names like `em`, `er` and `cr` to descriptive ones. The scaling factor in the unit-conversion code elsewhere is being renamed the same way.

Here I only rename the two uses, `di` to `SolidVolumeScalingFactor` and `dj` to `_isStaticModel`. I leave the logic and the density arithmetic untouched. I still need to check where `_isStaticModel` is declared and that nothing else refers to `dj` or `di`. Because no behaviour changes, the useful test is that a known scaled volume, for example 1000 mm³ at density 7.85, still gives 7.85 kg. A second test should confirm that the static-model setting is applied only when the flag is true.